Calling ToString on a record whose end timestamp is negative fails instead of producing text, probably because the record has no end yet. It should still show the record name and start time, with the end left empty.

Right now ToString passes both StartTimestampTicks and EndTimestampTicks to DateTime.FromFileTime and formats each one as "dd.MM.yyyy HH:mm:ss.fff". FromFileTime throws ArgumentOutOfRangeException for a negative file time. A negative end, which probably marks a record that is still open or was never closed, therefore turns a simple display or debugger call into an exception. I will compute the end part on its own: string.Empty when EndTimestampTicks is below zero, and the same local-time formatting as before otherwise. The name, the start formatting and the " - " separator stay the same.

I am not adding a guard for the start. It is probably always valid, and an empty start would hide a real data problem. The check is strictly less than zero, so an end of zero still formats as the file-time epoch shown in local time. A test should check three cases: a negative end gives text ending in " - )" and does not throw, a positive end is formatted exactly as it is now, and zero is not treated as missing.